The delay block's generated SHARC code points its M11, M10, I8, I7, I1 and M8 registers at the fixed names LatitudeDelay, VolumeDelay and AudioIn. It does this whatever the pins are actually called. When the IC's pins are named differently, the code references buffers and pins it never declares, and it fails to assemble or link. The register setup should use the names the code declares and the pins the IC defines.

At the end of code generation, the register-setup lines are written as literal strings. There is even a comment saying they use LatitudeDelay, VolumeDelay and AudioIn regardless of the pin names declared earlier. Those names probably only matched one historical configuration. For any other pin naming, the `^` references point at symbols that don't exist. The buffers declared above are named from each pin's Name plus a "Delay" suffix. So the fix is to build each reference from Pins. I'll pick pins by index rather than hardcoding new names or threading extra state through. Pins alternate input, output per repetition, as CalculateTF assumes. That makes Pins[0] the first input: M11 and M10 use its Delay buffer, and I1 and M8 use the pin itself. Pins[PinCount - 2] is the last input, and I8 and I7 use its Delay buffer. With a single repetition both indices land on the same pin, which still yields a declared symbol. I'll rewrite the stale comment to describe this.

The test should pull every `^name` from the generated code and assert that each one is either a `.VAR/RAM` name declared in the same code or one of the IC's pin names. That catches any reference that doesn't match a declaration.